On the proxy authorisation page, an operator looks up a proxy by account and then saves its control switches. The save reaches the database, but the page then fails to reload that proxy, because the lookup box still holds the account rather than a numeric id. After any of the three save buttons, the page should redisplay the same proxy's current state.

All three save handlers write through the right proxy: GetProxyList2 or GetProxyList3 already receive SelectedProxyId. Then each reloads the row with GetProxyList1(int.Parse(TextBox1.Text)). TextBox1 is the search field, and the normal flow fills it with an account name. A non-numeric account makes int.Parse throw, and the surrounding try probably turns that into an error instead of the refreshed view. A numeric account is worse: it parses and loads whatever proxy has that id, so the screen shows a different record from the one just saved. The fix is to reload with SelectedProxyId, the id the handler just saved under. That keeps the refresh tied to the record written, whatever is in the box. Re-resolving the account from TextBox1 would repeat the lookup and could go wrong if the box were edited after the search.

The existing test hid this by posting the numeric proxyId in TextBox1 when saving. It should post the account, as a real user would. It should assert that the page still shows the "有效 查询" status after the save, and that the ProxySwitch rows for SwitchID 1 and 2 sum to 0 once CheckBox1 is the only box left ticked. The CheckBox5 and CheckBox4 handlers get the same correction, and I should check how SelectedProxyId is kept across postbacks.